The shared database enums are awkward to use from the invoice header class. The names their members carry differ between modules, such as tfError, eError or ErrorPresent for the same "error" answer, eSearch_ID for search fields and eyes for a yes/no value. Each caller has to remember which prefix a given enum uses, and the code reads badly. Callers should be able to write plain member names such as TrueFalseErrorType.Error, eSearchField.Code and YesNoType.Yes, and the header lookups, population and status updates should behave exactly as they do now.

This class leans on three shared enums. The populate routine and the lookup routine both switch on the result of DatasetIsEmpty and compare it with TrueFalseErrorType.tfError and tfFalse, and the lookup also with tfTrue. The lookup builds its WHERE clause from eSearchField.eSearch_ID, eSearch_Code and eSearch_Description. The two flag setters, one for InvoiceUpdated and one for IsDistributed, test ynValue against YesNoType.eyes to pick the status ID. Every one of these names carries a prefix that is unique to its enum, and the prefixes do not agree across the project. Other classes spell the same answers as eError, as DBConnector.TrueFalseErrorType.tfFalse, or as bare constants like ErrorPresent and Exists.

The goal is one plain spelling for each member: Error, True and False for the dataset check, ID, Code and Description for the search field, and Yes and No for the flag. The enum definitions probably get renamed in the connector library, and once that happens the old names stop resolving, so every caller has to move at the same moment. For this class that means changing the member names at each comparison and leaving the logic alone. I thought about keeping the old names as aliases next to the new ones so callers could move gradually. I am not doing that. Two names for one value would keep the mix of spellings alive, and the point of the change is to have one spelling.

Error, True and False are VB keywords. Qualified through the type name, as in TrueFalseErrorType.Error, they are fine in a Case expression. How the enum declares them is a matter for the library, and it probably needs bracketed names there. The bigger worry is the numeric values. In both setters ynValue is concatenated straight into the UPDATE text, and the Yes comparison decides between the Updated and Entered status, or between Distributed and Updated. If YesNoType.Yes does not carry the same value eyes did, the SQL written to the database changes without any warning. I still need to check the library's enum definitions to confirm the values are unchanged. The same holds for the search and empty-check enums, since any caller that stores or compares raw numbers would silently change meaning.

The behaviour must stay as it is now. A description search still writes WHERE ID = -1, and an unlisted search type still adds no WHERE clause. A True (no rows) result still falls through to the unfilled header in populate and returns False in the lookup. An invoice number shared by more than one header is still treated as no match. Other classes that use these enums, such as the equipment, till and import-exception classes, need the same renaming, and I should search the whole solution for the leftover prefixed names and the bare constants.

Most of the proof is that the project builds. Beyond that, a test should run the ID and code lookups against known headers, including a duplicated invoice number. It should also set InvoiceUpdated to Yes and to No and check that the status becomes Updated and then Entered. Setting IsDistributed to No should put the status back to Updated, not to Entered. Finally, populate should still return the unfilled header when there are no rows.